A message box with a short text and a single button, such as CustomMessageBox.Show("Hallo"), comes out very narrow, so the title and layout look cramped. It should have a sensible minimum width. The OK button and the title-bar icon must still sit at the right edge.

Right now the form width is Math.Max(totalButtonWidth, textSize.Width + 40). With one button the button row is only 1*90 + 0 + 20 = 110, so for a tiny text like "Hallo" the whole box shrinks to roughly that. I want a 300 px floor. I'll wrap the existing max in another Math.Max with 300 when building formSize, rather than setting something like MinimumSize on the form afterwards. The button and the icon positions are probably computed from formSize. Clamping at that single point should keep them consistent with the real width, whereas a later resize could leave them stranded. Texts or button rows wider than 300 keep their current width. The comment needs updating to mention the minimum.

The existing no-title test should also check placement. It should record ClientSize.Width, the OK button's Right, and the Right of the IconPictureBox inside form.Controls[0]. It should then assert that they equal width − 10 and width − 5. That test probably needs System.Linq for OfType and Single.